In MiniCar's enemy-collision handler, the loaded hit-effect prefab sits in a variable called `test1`, a leftover debug name that hides what it holds. Give it a name that says it is the particle prefab, so the handler reads clearly, without changing behaviour.

When the collider's layer matches "Enemy", the handler loads "Particle/PS_MiniCar" through Resources.Load and casts it to GameObject. It logs that object and spawns its transform from the "Particle" pool at cachedTransform's position and rotation. Then it despawns cachedTransform into the "Projectile" pool. The only issue is readability: `test1` reads like scratch code, and I want the name to say it is the hit-effect prefab, so `particlePrefab`. I won't restructure anything, such as caching the load or dropping the Debug.Log. Those would change behaviour or output, and this is only a rename.

The variable is local to this block, so I only need to update its three uses: the declaration, the log line and the Spawn argument. The log text "prefab=" stays as it is. The existing comment about spawning before despawning still holds because the order does not change. A null prefab would still throw at `.transform` just as it does today. A test would only need to confirm that an enemy hit still spawns the particle and despawns the projectile.